Several coverage plan operations misbehave. Looking up a plan by a name that no plan has does not return a failed result. Deleting a plan reports success even when the delete fails. Uploading an edited price sheet can change the wrong plan when two insurance providers each have a plan with the same name. And when a locked plan's discount is changed more than once, each new discount is taken off a price that already carries the previous one, so prices keep drifting down. Each of these should report failures honestly and produce correct prices for the right plan.

Today GetCoveragePlanByNameAsync takes the result of CoveragePlanManager.GetByNameAsync and maps its Value straight into a DTO without checking whether the lookup failed. DeleteAsync awaits CoveragePlanManager.DeleteAsync, ignores what comes back, and always returns Result.Ok. Both should pass the manager's failure through. For the lookup I return Result.Fail<CoveragePlanDto> carrying entity.Errors before touching Value. For the delete I keep the result and, if it failed, return a failed ResultDto built from its errors. I use Result.Fail<bool> and convert it with ToResultDto, which probably yields the plain failed ResultDto the method signature expects. That conversion still needs a look so the errors are not lost.

The upload finds its target with only String.Equals(cp.Name, coveragePlanName) and FirstOrDefaultAsync. Validation checked that a plan with that name exists for the sheet's provider, but the query itself does not filter by provider. If another provider has a plan of the same name, either one can come back. providerName is already read from the sheet just above, so the fix is to add a second condition comparing cp.InsuranceProvider.InsuranceProviderName with it. I need to make sure the query provider translates that navigation into a join rather than failing, and that the comparison treats names the same way validation does. Otherwise validation could pass while the lookup returns nothing.

The price problem is in how a locked plan's services are recomputed. The code calls CalCulateServicePrices with s.ServicePrice and the new discount. ServicePrice is stored with the old discount already taken off, so a second edit compounds the two. The price has to be rebuilt before the new percentage is applied: ServicePrice * 100 / (100 - oldDiscount). There is one trap here. s.MainPriceList.SetDiscountPercentage(plan.DiscountPercentage) mutates the tracked entity in place, so the old discount has to be read before that setter runs, or I would divide by the new one. A 100 % discount makes the divisor zero and leaves nothing to recover, so in that case I fall back to the stored price unchanged. An alternative is to read the list price from the price list's own service row. But that is a second lookup per service, and the stored percentage already carries enough to undo the discount. Decimal division can leave a long fraction, and that may be worth watching if prices are rounded elsewhere.

The tests should pin each behaviour. A lookup by a name no plan has should answer isFailed. An upload for a plan whose name another provider also uses should change only the sheet's provider's plan and leave the other plan's prices as they were. A locked plan edited twice, first to 10 % discount and then to 20 %, both with 50 % coverage, should give prices that both come from the same list price. With the test's data that means 180/90/90 and then 160/80/80, not a compounded second step.

Delete failing is harder to trigger through the API. I would add a case for it if the manager has a reachable failure path, but that still needs checking.